The scene editor grows steadily in GDI handles and memory while it is used. Each repaint of a grid cell creates pens that are never released. Each resize of a button's image replaces its bitmap without freeing the old one. Over a long session this can exhaust GDI resources and destabilise the app. The painting and image rescaling should release what they no longer need, with no visible change.

In the cell's paint handler, the crossed-out branch, the flat branch and the Selected branch each build a new Pen, draw with it, and drop it. Pen wraps a GDI object, so every repaint leaks until the finalizer gets to it. I'll release each pen once its drawing is done. A using block would be cleaner, but calling Dispose right after the last draw keeps the edit small and matches the surrounding style. In the image-fitting method, button.Image is reassigned either to a 1x1 placeholder or to a rescaled bitmap inside a try/catch, and the old image is simply abandoned.

I'll capture the current image before the reassignment and dispose it afterwards, but only if it actually changed. If the catch swallowed an exception, the old image is still on the button and must not be freed. One risk: if the button starts with no image, the captured value is null while the new one is not, so the dispose call would throw. I need to check whether Image can be null on entry. The same pattern is needed in the sibling control's image method. Tests should cover repeated resizes, including the no-room path and a failing rescale, and confirm the displayed image stays valid.